The cash and bank document class builds its own SQL against KaSa.dbo.DOKKAS for every operation: next document number, last running balance, the newest-document check before an edit, insert, update, the register listing, the user report and the current till state. The database side now keeps this logic in stored procedures, so the inline text duplicates it and can drift from it. Every one of these operations should go through the database procedures, with the parameters the class already supplies. Numbering, balances, the edit guard and report results must stay as they are today.

Right now the class carries three private constants. Rejestr is a WHERE/ORDER BY tail that picks the register of a type pair (KP/KW or BP/BW) in one hotel, newest document first. Wstaw is the full INSERT and Popraw is the full UPDATE of DOKKAS. The save path uses all three. It reads the highest dks_nr for the period to number a new document. It reads the top dks_saldo of the register and adds dks_kwota to it, or reads the top dks_id and refuses the edit with "NIE MOGĘ ZAPISAĆ TEGO DOKUMENTU - ZMIANY W INNYM MIEJSCU" when that id is not this document. Then it inserts or updates. The listing, Raport1, the current balance and the till state each build their own SELECT over the same table.

All of that moves to procedures, so the constants go away. On save, each cmdText becomes a procedure name: dbo.[@OnDokKasaNowyNrLicz] for the number, KaSa.dbo.[@OnDokKasaZapisz] for the last balance, dbo.[@OnDokKasaZapisz2] for the edit guard and dbo.[@OnDokKasaZapisz6] for the update. The insert is split in two. A document whose dataPlatnosci.Date equals DateTime.Today goes to dbo.[@OnDokKasaZapisz3], and any other date goes to dbo.[@OnDokKasaZapisz4]. I leave the surrounding code unchanged: the AddParameter calls, the type-pair choice between cash and bank, the saldo arithmetic and the ostatniId comparison. The procedures receive the parameter names the SQL text used before. I'll reword the comment on the guard, since it is now the procedure that reports which id counts as current. The class no longer decides that itself.

The read-only paths pass a full "EXEC ..." string instead of a bare name. The listing passes @_typ, @_typ2, the date bounds and @_hotel_id by position to [@OnKwdokGetTableKas2]. The current balance and till state pass the two saldo types and the hotel to [@OnKwdokGetAktualneSaldoKas2] and [@OnKwdokKasaGetStanKasy2]. Raport1 uses named arguments. @_user_id is appended only when user_id is not 0, so the procedure has to default that argument itself. The old "@_dks_typ + 1" pairing now has to happen inside [@OnKwdokKasaRap2]. I could have kept parameterised SELECTs and only renamed tables, but then the register ordering and the number and balance rules would live in two places again.

Some details need care. Bare names rely on KwSql.Command running them as procedures, probably by detecting text without spaces. That needs a look before I trust it, and so do the mixed prefixes: some names are qualified with KaSa and others only with dbo. The null handling stays as it was. A null or zero balance leaves the start at 0, and a missing id reads as 0, which blocks the edit. The midnight end date in Raport1 still gets one day added before the procedure sees it. The Today comparison uses only the date part, so the time of day does not matter.

Nothing else in the class should change shape. The public signatures of Raport1, the listing and the balance readers stay the same, so callers are untouched. The stored procedures themselves must exist in the database with matching parameter names. Deployment has to make sure of that, because the code can no longer fall back to table SQL.

Tests should check several things. A new document dated today uses Zapisz3 and one dated yesterday or tomorrow uses Zapisz4. The edit guard still shows the message and skips Zapisz6 when the returned id differs or is null. The balance stored on insert is the returned saldo plus the amount, for example 1000 and -200 giving 800. Raport1 builds its text with and without ", @_user_id = @_user_id" depending on whether user_id is 0. Numbering still starts at 1 when the procedure returns no row.